The test Player2ClickedWhileTheNewBoardSettlesGetsRowsFromThatBoard guards against the Player 2 click hanging forever. Today it checks this by blocking the test thread until the click task finishes. The timeout check should instead await the click, keeping the 10-second limit and the same row assertions.

Right now the test wraps s.Run("click Player2Button") in Task.Run and calls .Wait(10000) on it, asserting that the result is true. That blocks the test thread for up to ten seconds. xUnit's analyzers discourage blocking task operations in test methods. If the click never returns, the failure shows up only as a bare "expected true" with no hint of what timed out.

I'll make the method async Task. I'll keep the click in its own Task variable and race it against Task.Delay(10000) using Task.WhenAny, then check with Assert.Same that the click task is the one that finished first. The ten-second limit stays exactly as it is. If the click really hangs, the Task.Run work is still left running either way, so that part doesn't change. The checks that follow are untouched: Rows.Length equal to 3, and every id having Game.TotalObjectToFind above zero.